On the page where the user picks a branch (poslovalnica) and till (blagajna) and presses continue, the continue button gets disabled, and if anything fails after that the user is stuck. That can be saving the settings, saving the login record, the initial FURS or POS receipt sync, or opening the menu. The button stays disabled, no message appears, and the exception escapes the handler. When continuing fails, the page should show the error in its status label and re-enable the button so the user can try again without restarting the app.

Right now the continue handler on PoslovalnicaBlagajnaPage sets _continueButton.IsEnabled to false. It then runs a chain of awaited steps in sequence: four SaveNastavitevAsync calls for the selected branch and till IDs and names, copying those values onto _prijava and saving it with SavePrijavaAsync, EnsureInitialFursSyncAsync, EnsureInitialPosRacuniSyncAsync, and finally creating MenuPage through ActivatorUtilities and pushing it. Nothing guards the chain. Any throw, and the network-bound sync calls are the most likely source, leaves the button permanently disabled. The exception goes out of what is probably an async void event handler, and the user gets no feedback at all.

I want to wrap the whole sequence in a try/catch/finally. The catch writes "Napaka: " plus the exception message to _statusLabel. The finally always re-enables _continueButton. I put the re-enable in finally and not only in the catch so the button is also usable again after a successful PushAsync. If the user navigates back from the menu, they land on a working page rather than a dead one. The button is still disabled at the start, before the try, so double-taps during the long sync stay blocked, which is the point of disabling it.

On edge cases: a failure partway through leaves some settings saved and others not. A retry simply rewrites all of them, so the saves are idempotent and that is acceptable. If the failure happens after _prijava has been mutated but before SavePrijavaAsync completes, the in-memory object holds the new values anyway. The next attempt overwrites them, so that is harmless too. The sync methods may already handle some errors internally; I should check whether they swallow failures, but the outer catch covers whatever escapes. Catching the broad Exception type is deliberate here, since this is a UI boundary and the only goal is to report and recover.

A test should make one of the steps throw, for example a failing sync or failing local save. It should assert that the status label shows the "Napaka:" text and that the continue button is enabled again. A second test should check that after a successful continue, going back to the page shows the button enabled.